The return-shop flow has two gaps. Tapjoy never connects when its script starts, so opening the offer wall never records the Tapjoy balance. Sharing a post also gives nothing back: the post screen never reacts to the share. The wanted flow is this. A shop purchase that is not approved shows the failure alert and leaves rubies unchanged. An approved one grants its rubies. The offer wall connects but earns nothing here. A shared post shows its notice and its reward button, with no overlay left up and no engine errors.

Right now TapjoyScripts.Start reads TotalCoinGet from PlayerPrefs if it exists, but it never calls TapjoyConnect. Nothing reaches Tapjoy, so no balance comes back and the key never gets written. I'll have Start call TapjoyConnect itself. That seems better than connecting on the offer-wall press, because the balance should be known before the wall opens. PostScripts has a related gap. In its setup it subscribes HandleOnCompleteVideo to VideoAdManager.OnCompleteVideo, but nothing subscribes to ShareControl.OnShare. So HandleOnShare probably never runs, and BoardNotify and BtGet stay hidden after ShareFb. The fix is to subscribe HandleOnShare next to the video handler. I still need to check whether PostScripts unsubscribes these anywhere, since the video handler has the same concern.

Connecting at startup has a knock-on effect in the host. Tapjoy's events are statics in the TapjoyUnity namespace. ResetStatics currently clears only types with no namespace, so Tapjoy handlers from one simulated process would carry over into the next. I'll widen its filter to include TapjoyUnity and update its doc comment to match. The test should pin down the whole sequence. The $0.99 cost label shows. An unapproved buy shows "buy fail" and leaves rubies at 7, and the alert is gone after two seconds. An approved buy says "you get 550 ruby" and adds exactly 550. The offer wall sets TotalCoinGet but changes no rubies. Sharing shows BoardNotify and BtGet, leaves no LoadingOverlay, and logs no engine errors.